The record list used by the supplier-service form, and other forms, is called through cryptic two-letter members such as mc and ls. Readers cannot tell which call checks a per-page flag and which one switches the visible content page. Callers should use descriptive member names, and behaviour must stay unchanged.

In ValidateBeforeAction, GetRecordList().mc(e) decides whether validation runs for page e. When it is false, the function returns True at once. When a field fails and mostrarMensaje is 1, ls(asuperCurrent.IndiceContenido) brings the failing page forward before the MsgBox. The names say nothing about this, and the comment by the check only explains what happens when mc is false. I am renaming at the call sites. mc becomes IsFlaggedById and ls becomes SelectByNumber. Elsewhere md, mh, mg, mk, ml and lw get names in the same style, so the same meaning reads the same in every form. Keeping the old names and documenting them would leave every reader to work them out again.

This is purely a rename, so arguments, return values and the order of calls stay the same. The record list type itself needs the new members. Every other form that calls the old names has to be updated in the same pass, or the build breaks. I also need to check that nothing else calls the old names. A test should confirm that with the flag unset the validation returns True without a message, and that with an invalid field the failing page is selected before the message box appears.